When a locally sorted security list gets shorter than the current scroll position, for example after filtering or removing items, the grid fails. It tries to read a range that starts past the end of the list. Instead, it should show an empty grid and keep the scrollbar correct, without erroring.

Both local-sort paths slice the list with GetRange(visible_begin, count). The count is already clamped with Math.Max(0, Math.Min(Count - visible_begin, visible_row_count)), but the start index is not checked. If visible_begin is greater than Count, GetRange throws, because the start lies past the end. When visible_begin equals Count, a zero-length slice is probably fine, but it still hands done_realy_data an empty page. So the clamp on the length protects only half of the call. The fix is to check Count - visible_begin <= 0 before slicing. In that case I set this.securities to an empty list, call empty_security_grid, and return.

I would rather not clamp visible_begin itself, because that would silently change the scroll position. The scrollbar max must still be updated in the empty case. The first branch already calls set__scrollbar_maxvalue before the slice. The second branch calls it after, so its early return needs its own call. Tests should cover visible_begin equal to Count, visible_begin greater than Count, and a normal range that still pages correctly.